Leaving the customize, upgrade or car dealer screens in the garage leaves the UI in a bad state. The garage UI does not come back, the dealer's car stays on display after leaving the dealer, and installed decals or variations (such as the chosen wheel) are not shown on the car when the garage loads or after equipping a car. Each exit should return cleanly to the garage with the current car shown as customized.

Right now the customize and upgrade screens are closed through customizeMenu.CloseCustomize and CloseUpgrade. Those handle the menu's own state, but the Garage never fades CustomizeUI or UpgradeUI back to GarageUI. The car dealer has no close path on Garage at all, so the car shown by the dealer stays on screen. Start calls ShowCar(Account.instance.CurrentCar) but never applies the saved customization. EquipCar shows the new car the same way, so an equipped car is shown without its installed wheel.

I'll add Garage-level CloseCustomize and CloseUpgrade that delegate to customizeMenu and then run OpacityAnimationHandler back to GarageUI. I'll also add CloseCarDealer, which calls ShowCar on the current car before the fade. This keeps the UI transitions with the other OpacityOptions calls in Garage. The buttons will need rewiring to these methods. SetDecals gets called in Start after ShowCar, and in EquipCar. Tests should check that after each close plus a few frames the old UI is hidden and GarageUI is visible. After CloseCarDealer, car 0's model should be active and car 1's inactive. After reloading the garage, the installed wheel variation 1 should be the only one active.